When the camera moves to an enemy pasture, the minimum vertical visible zone count is judged against a hard-coded radius of 1.2 rather than the player's level radius. With the default minimum of 3, that minimum always drops to 1, whatever the player's level. The check should instead follow the level's visible radius, as the own-position view already does, so that framing matches the player's level.

In ChangeMapToEnemyPositionPos the camera boundaries already use playerRadius from Constant.PlayerVisibleRadius(GameInfo.Instance().PlayerLevel). The minimum-zone check, though, compares a local visibleRadius of 1.2 times 2 against minVerticalVisibleZoneCount. Since 2.4 is below the default 3, the minimum is always reset to 1 unless a caller passes a value of 2.4 or less. That ignores level progression and disagrees with ChangeMapToMyPosition, which does the same check using the level radius. The smallest fix is to drop the fixed value and compare playerRadius * 2 instead, keeping the strict less-than and the fallback to 1f. I don't want to add a new parameter or constant for this.

Edge cases: at levels where the diameter is at least the minimum, the minimum now stays at 3. That probably makes the vertical zoom behave differently for higher-level players, so the later bounds code that uses minVerticalVisibleZoneCount still needs a look. A test should pin a level whose diameter is below 3, where the minimum falls to 1, and one whose diameter is at or above 3, where it stays 3.